The ViewModel code carries leftovers that trigger compiler and analyzer warnings. One is a `using System.Windows;` directive that nothing uses. The other is a local `msg` string in the two network-range error handlers that is set to empty and never read. Clean these up so the warnings go away and the code reads clearly, with no change in behaviour.

In the ViewModel, `NetworkRangeImportErrorSelected` and `NetworkRangeDeleteErrorSelected` each open by declaring `string msg = string.Empty;`. Nothing later in either method appears to read it. The file also imports `System.Windows`, which probably no longer backs any type here. A ViewModel has little reason to depend on the WPF namespace, so dropping the import also cuts some coupling. Before I remove it I still need to confirm that nothing else in the file, such as `MessageBox` or `Application`, resolves through it. A build will tell me. I could rename `msg` or leave it with a discard, but it carries no value, so deleting it is the simpler fix.

This is part of a wider tidy-up with the same aim. Stale usings, dead fields and vague local names (`tmp`, `fd`, `myconn`, `dt`) are going elsewhere too. Behaviour must stay the same. The CsvHelper configuration and the parsing flow in both handlers stay as they are. No new test is needed, but the existing import and delete error paths should still build and behave as before, with no new warnings.